The test fixtures repeat the same plumbing to click a main-window menu item and to read a menu item's caption. Each test class keeps its own private helper, or inlines the reflective call, to do this. I want the Session test driver to offer both operations directly. Tests would then read plainly, and the next test that touches a menu would not copy the boilerplate again.

Right now one test class has a private LoginMenu that reads mnuFileLogin's Text through session.Get and Private.Field. Another class has a private Menu helper that posts Private.Call on the main window with a handler name and EventArgs.Empty. The About test inlines that same Post call, and the join test inlines the Get/Field expression. The logic is the same everywhere, so it belongs on Session, next to Post, Get and WaitFor.

I'll add two methods to Session. Click takes a handler name and posts the call, so it returns at once. Returning at once matters because handlers like mnuHelpAbout_Click or mnuCommandsNickname_Click open modal dialogs, and the test then answers them with session.Answer. A blocking Do would probably hang there. MenuText takes a field name and reads the MenuItem's Text on the UI thread through Get. I'm keeping Click keyed by the handler name rather than the item name, so the callers stay the same as before. Then I'll delete both private helpers and update every call site. These are pure refactors, so the existing assertions ("&Log in", "&Log out", the Version text) should still pass unchanged.